The routine that waits for the "Fastboot entered" reply over the serial port reads a fixed amount regardless of what is actually available. It then scans past the end of the data it received, which can raise errors or give false matches. When an exception occurs, the port is left open. Detection should only look at bytes actually received, and a failure should not leave the port held open.

Right now the code calls SerialPortHandler.Read(bytesReceived, 0, 100) and throws away the return value, then loops l from 0 to BytesToRead and compares bytesReceived[l] through bytesReceived[l + 15]. Several things go wrong. The fixed 100 ignores how many bytes are pending and may exceed the buffer size. BytesToRead can be larger than what Read actually returned. And the l + 15 index runs past the valid data, or past the array, near the end. That can raise an IndexOutOfRangeException or match against stale bytes.

I will request Math.Min(BytesToRead, bytesReceived.Length) bytes and keep the returned count in bytesRead. The loop then runs only while l + 15 < bytesRead, so every index in the 16-byte comparison falls inside freshly read data. If fewer than 16 bytes arrive, the loop simply does not run. One case I accept: a reply split across two reads won't match in this pass. In the catch block I also call this.Close() before returning false, so an exception doesn't leave the port open. A test should feed short, exact-length, and oversized buffers, and check that the port is closed after a thrown read.